The Melon mod's source has a few bits of leftover noise that show up as compiler or analyzer warnings. There is a redundant pair of parentheses around an if condition and a local variable that is assigned and never read. There is also a nullable annotation on a value that is already force-unwrapped, and a null-forgiving operator on a variable the compiler already knows is non-null. The goal is a cleaner build with the same runtime behaviour, so that real warnings are not buried under trivial ones.

In the startup path, the check that decides whether to set up visual effects wraps `muzzleFlashEnabled || sparksEnabled || smokeEnabled || tracersEnabled` in an extra set of parentheses. Dropping one pair changes nothing semantically. In the material-creation helper, `materialType` is declared as `Type?` but is initialized with `FindType("UnityEngine.Material")!`. That mixes two signals. Declaring it as plain `Type` matches the forgiving operator and lets `Activator.CreateInstance(materialType, shader)` read naturally without a nullable warning.

The method that bumps `ringingLevel` looks up `sourceType` via `FindType("UnityEngine.AudioSource")` and then never uses it. It only calls `Get(ringingSource, "isPlaying")` and `Call(ringingSource, "Play")`. I can simply delete that local. The one thing it did at runtime was a type lookup with no effect that is visible here. I should still check whether `FindType` caches or has side effects, though probably it doesn't matter.

In `EnsureRingingAudio`, `clipType!.GetMethods(...)` uses a null-forgiving operator. The flow analysis apparently already treats `clipType` as non-null at that point, so the `!` is redundant. I'll confirm by checking the earlier lines of that method for a null guard or a throw on `clipType` before removing it. If such a guard exists, the removal is purely cosmetic.

None of these edits alter behaviour, so no new test is needed. The check is that the project builds with fewer warnings and that effects and the tinnitus audio still initialise as before.